The challenge round-summary screen is hard to read and easy to misread. A local variable called `gameObject` hides the component's own `gameObject` property, so `gameObject.gameObject.SetActive` looks like a mistake. The opponent is held in a variable named as a user id, and `Rematch` takes a `uid`, yet both carry a user name. The question index uses a bare 3 for questions per round. A comment describes the dimming of unreached rounds in a way that may not match what is drawn. Clear this up without changing what players see or how rematches start.

The screen builds six round rows. Each row is created or taken from a pool through `CreateRoundInfoItem`, positioned 92 units apart, activated, and filled with the category of the round's first question. Each local holding a row is named `gameObject`. Inside a MonoBehaviour that name shadows the inherited property. The line `gameObject.gameObject.SetActive(true)` works only because a GameObject's `gameObject` returns itself, but a reader can't tell whether the row or the controller is being toggled. I'll rename the local to `roundItem` and call `roundItem.SetActive(true)` directly. The parent, position, scale and `GetComponent<GameInfoRoundElement>` calls keep the same targets.

The first question of round i is read with `GetQuestionByIndex(i * 3)`. The 3 is the number of questions per turn, and the answer-handling controller already computes indices as `myTurnNextIndex * ChallengeSystem.numQuestionsPerTurnPerRound + localQuestionIndex`. Its own comment places that constant at 3, so using the named constant here gives the same index today, for example round 4 still reads question 9. It also keeps the two screens in agreement if the value ever changes. I could add a local constant in this file instead, but that would create a second source of truth. The answer controller's `answers.Count >= 3` guard should get the same treatment for the same reason.

In the end-of-challenge path, the opponent is chosen from `YourPlayerNumber`: `Player2UserName` if we are player 1, otherwise `Player1UserName`. That value sits in `opponentUserId` and is passed to `Rematch(string uid)`, which forwards it to `NewGameBaseController.DoStartNewGame`. Nothing there is an id. I'll rename the local to `opponentUserName` and the parameter to `userName`. The value passed is unchanged, and the `working` flag that blocks a second request until a callback clears it is untouched. Whether `DoStartNewGame` itself names the argument consistently still needs a look.

The comment above `lastAvailableRoundIndex` says rounds past that index are "drawn dimmed at 185". That reads like a colour byte, and I believe the dimming code applies an alpha. I'll reword it to alpha 0.333 after confirming that value where the rows are actually tinted, so the comment matches the code.

The same tidying goes into the nearby files. There I'll rename `tryForward` and `answerYears` in the year generator to `years` and `year`, rename `cofPosition` in `GenericAlert` to `containerPosition` and `smallerLaterProbably` to `hasPreviousView`, collapse the null-then-assign of `question`, drop an unused `Time.time` read, and remove a redundant second float cast in `CameraHelper`. Since one operand is still cast, the division stays floating point.

None of this should change behaviour, so a test should pin down the existing behaviour. Six rows should appear at y = 0 down to -460 in steps of 92, and pooled rows should keep their parent. Row i should show the category of question i × 3, with World Cup entries prefixed by "World Cup". Rematch should pass the other player's user name for both player numbers, and a second tap while working should be ignored. The seeded wrong-year draw should produce the same three distinct years for the same seed.